When an existing client contact is opened from the client screen and closed without any edits, the contact screen (under Mono) still asks whether to save changes. A contact the user did not touch should close quietly, as it does on Windows.

Under Mono, when the contact form closes it validates every child box. Each bound box then writes its text back to the contact row whether it changed or not, so the closing handler always finds changes and prompts. The ID box makes this worse: it is bound with the default update mode, and Mono writes it whenever focus leaves it, even while the screen opens. I override ValidateChildren so that it writes only the focused box through gp_WriteFocused, which matches Windows. I also bind txtCliConID with DataSourceUpdateMode.Never and switch it to OnValidation only where the box is made editable for a new contact, then back to Never where it becomes read-only again. Simply dropping the binding would break entry of new IDs.

The test inserts an ACME contact "JDOE" and opens it through kContacts. It checks that txtCliConID shows JDOE, then clicks kClose and expects no prompt at all.